Each boss type's cap is written as a bare 2 in four separate places where the enemy type tables are built. Tuning how many of each boss can appear means finding and editing every entry. There should be one named value that controls the boss cap for all four.

Right now the constructor copies AllEnemyTypes into CommonEnemyTypes. It then sets AIGateKeeper, AIShadow, AIHeavyWeapon and AIOrbitalCommand each to a literal 2, and copies the result into BossEnemyTypes. The four literals mean the same thing, a per-boss limit, but nothing ties them together. A later tweak could easily change three and miss one. I'll replace them with a single constant, MAX_BOSSES, declared on the class with value 2 so behavior doesn't change. The order stays as it is, so CommonEnemyTypes still holds the counts from before the bosses are added.

A per-boss constant or a config entry would be more flexible, but nothing suggests the bosses need different caps. One shared limit keeps it simple. Other code that hardcodes the same 2 for bosses probably needs a look so it can use the constant too. A test should check that each boss entry in BossEnemyTypes equals MAX_BOSSES and that CommonEnemyTypes contains no boss types.